Revision series resolution for orders picks the wrong series or fails outright. The genealogy lookup queries by the order id, so it returns the series of an unrelated genealogy or nothing. When an order has no status-specific link, the code reads the order-status link data when it should use the order's own series, so orders fall through to the genealogy or global series. Separately, when the revision query returns no rows, copying the revision numbers throws instead of leaving the row alone. Orders should get the correct revision series, and an empty result should not crash.

Today the SQL list for the genealogy step is built from S_REV_SERIES_FROM_GENO_BY_LCS, but the single parameter passed in is iOrderId. The statement's name says it resolves a series from genealogy, and iGenealogyKey is available in the same scope. Passing the order id means the query matches whatever genealogy happens to share that numeric value, or none. The result is a wrong REV_SERIES_ID in GENEALOGY_DATA or an empty table, and both feed the order fallback chain further down. The fix is to pass iGenealogyKey. I should confirm the statement expects exactly one parameter and that it is the genealogy key, but its name and the variable names point that way.

The second problem is in the order branch, in the else-if taken when iLCS_ID is 0 and iGivenLcsId is greater than 0, which the comment describes as the "only an order" case. It checks ORDER_LCS_DATA first, so it behaves like the status-plus-order case. That case already consults the order-status link, and in this branch there is no link row to use, so the lookup yields nothing useful. What this case needs is the order's own configured series, which lives in ORDER_MASTER_DATA. I will switch every reference in that condition and in the TryParse to ORDER_MASTER_DATA, keep GENEALOGY_DATA as the next fallback, and correct the comment so it describes the new order. ORDER_MASTER_DATA has to be a table name that is actually filled into oMasterDataSet and has a REV_SERIES_ID column, probably via the same FilterFields alias as the others. That still needs a look. If the table is missing, the Tables.Contains guard makes the branch fall through to genealogy rather than throw.

The third issue is the place where bPutData is set and then oResultDataSet.Tables[0].Rows[0] is read for INTERNAL_REV_NO and EXTERNAL_REV_NO. If the query returns an empty table, that indexer throws. I will add a row-count check to the same condition, so with no rows the target row keeps its existing values. I am not adding a check on Tables.Count, because the table itself can probably be assumed whenever bPutData is set. That is worth confirming in the code that sets it.

I chose to fix the existing checks rather than restructure the fallback chain into a helper. Each branch already repeats the same null, Contains, Rows.Count and non-empty guards, and rewriting it would widen the change beyond the bugs. The only edits are the data source names, the query parameter, one bounds check and the comment, which keeps the other branches' behavior as it is.

Tests should cover several cases. An order whose genealogy key differs from its order id must get the genealogy series, not the one tied to the order id. An order in the given-status-but-no-link case with a series in ORDER_MASTER_DATA must use that series ahead of genealogy. An empty ORDER_MASTER_DATA must still fall back to genealogy. A revision query returning zero rows must leave INTERNAL_REV_NO and EXTERNAL_REV_NO unchanged without an exception.